A delivery order paid as it is handed over, from the online orders list, gets a register (fiscal) receipt that lists only the dishes. The delivery fee is missing, and so is any discount on the check. The receipt lines then do not add up to the amount the customer actually pays. Paying a check from the order screen already adds the fee and service charge as their own lines and spreads the discount over the dishes. Paying from the online orders should produce the same kind of receipt, so the fiscal document matches the total.

There are two ways to open payment. The order-screen path calls `TicketItems(taking, Session.Locale)`, which reads everything from the `TakingUi`. It spreads `CheckDiscountAmount` over the lines in proportion to `Subtotal`, with the remainder going to the last line. It then appends the service-charge and delivery-fee lines when they are positive. The online-orders path loads the order's lines with `Session.Orders.LinesAsync` and calls the plain `TicketItems(lines)`. That overload only drops cancelled and rejected lines and maps the rest to name, qty, price and sum. So the fee and the discount never reach the register receipt on that path. The cause is that the complete builder needs a `TakingUi`, and that path has no `TakingUi`, only an `OrderSummary` and its lines.

I don't want to build a `TakingUi` for an order that is just being paid, and I don't want to copy the discount-spreading code. Instead I'll make the full builder take the raw ingredients: the lines, the discount, the service charge, the delivery fee and the locale. The subtotal for the proportional split then comes from the mapped items' own sums. Those items already exclude cancelled and rejected lines, so the split follows exactly what is printed. The order-screen caller passes `taking.AllLines` and the three amounts from `taking`. The online-orders caller passes `order.DiscountAmount`, zero for service, and the fee read from `order.Delivery?["fee"]`, falling back to 0 when there is no delivery block. Whether online orders can ever carry a service charge probably needs a separate look. The doc comment should stop saying "по чеку кассы", since the builder now serves any check.

The test extends the existing R1 scenario, since it already covers discount and service through the order screen. It starts a delivery ticket and adds soup with the fee set in the delivery details. It saves the order, waits until the order shows in the open bills, and hands it over through `HandOverAfterPay`. It then pays cash 420. Reading the newest file in the fiscal folder, it checks two things: the item sums total 420, and the last item is the "Доставка" fee line.